The default colors for the dashboard shape items are written with a redundant `(int)` cast on every hexadecimal literal passed to `Color.FromArgb`. This covers the fill and border colors of the rectangle, ellipse, arrow and equation items. The casts do nothing, because the literals are already `int`, and they make plain color values harder to read. The same clutter shows up elsewhere in the dashboard code as casts that restate a type the expression already has. I want these defaults cleaned up so they read as plain RGB triples. The colors produced must not change.

Each shape item has a block that sets default colors. The rectangle, ellipse, arrow and equation items each build a `UI.ShapeColorInfo` for the fill and another for the border. Both use `Color.FromArgb` with three hex literals, each wrapped in `(int)`. The fills are 0xFF/0x70/0x43 for the rectangle, 0xFF/0xAB/0x91 for the ellipse, 0x4D/0xB6/0xAC for the arrow and 0x00/0x79/0x6B for the equation. Every border is 0x70/0x70/0x70. The rest of each block sets type, gradient, transparency and border width, and I am not touching it.

The casts have no effect. A C# hex literal like 0xFF or 0x70 that fits in `int` is already typed `int`, so `(int)0x70` is the same expression as `0x70`. `Color.FromArgb(int, int, int)` is the overload that gets picked either way. Dropping the casts therefore cannot change which overload is chosen or what values it receives. This is purely a readability cleanup, in step with the related cleanups nearby: the `(int)0` default passed to `XmlUtil.ToInt32`, the `(Array)` casts passed to `Array.Copy`, and the `(ColumnSpace)` upcasts in other files.

I considered pulling the repeated gray border color into a shared static field, or using named colors. That would change the structure and the intent of each initializer, and it goes beyond removing noise. I am keeping every call in place and only stripping the casts. That keeps the change trivially checkable by eye, with the same literal digits in the same order.

There are few edge cases. A literal only stops being `int` when its value does not fit, and every value here is at most 0xFF, well inside range. The zero component in the equation fill, 0x00, is still an `int` zero. I am not changing the argument count, so the three-argument overload still yields a fully opaque color, exactly as before. Transparency is applied separately through `Transparency = 0.25` in the unchanged lines.

Nothing else in this file has to change for this. The related edits in other files follow the same rule: remove a cast only where the expression already has the target type. For the `switch (this.Type)` in the chart item, the `Aggregation` value in the form, and the `ColumnSpace` upcasts on `measureSpace` and `dimensionSpace`, that rule holds only if the declared types are already what the casts named. I will check those declarations as I go rather than assume them. If any of those casts was actually a conversion, removing it would change compilation or overload choice.

A test for the shape defaults should construct each of the four items and check that the fill and border `Color` match the listed RGB components, with alpha 255. It should also check that type, gradient and transparency are unchanged. Any existing serialized dashboards that store default colors should load and round-trip identically. A successful build with no new warnings is the main signal for the cast removals in the other files.